When the window is narrow, some project explorer tool bar buttons drop into the overflow menu. Under Mono, clicking a button there does nothing, so adding a component or renaming can silently fail. Every button should stay visible and clickable on the bar at both window widths.

The explorer's bar, mToolBar, is a plain ToolStrip docked to the top with the default layout. When the form gets narrower than the combined width of Add position, Add component, Rename and the delete button, the ToolStrip moves the trailing items into its overflow drop-down. Under Mono, a click on an overflowed item is raised on the drop-down and never reaches the bar's ItemClicked, which is probably where the explorer dispatches its commands. The item looks clickable but does nothing. I could hook the overflow drop-down's own ItemClicked, but that duplicates dispatch and depends on Mono's event routing. Turning overflow off per item would just clip the buttons. Setting LayoutStyle to Flow lets the bar wrap its buttons into extra rows, so nothing overflows and the existing handler keeps working. Docked at the top, the bar should grow taller and the tree below it shrink.

I'll update the class summary to record why the bar wraps. The test should resize the main window to 1270×1000 and then 1024×740, check that every item's Placement is Main both times, then simulate a mouse click on Add component. It should confirm that a StructureComponent gets selected and that the component form is visible.